When creating a table HUD fails, the table manager still reports the HUD as created. An exception during view creation is caught and the flag is cleared, but it is then set back to true straight after. The flag needs to show whether creation actually succeeded, so later logic does not treat a failed HUD as live. There is also no constructor that takes a table window handle and a room and initialises the manager's state.

Right now the HUD creation runs inside a dispatcher call that is waited on. Inside it, `_tableHudViewManager.Create` runs in a try. The catch logs the error and sets `IsHudCreated = false`. After `.Wait()` returns, though, the code unconditionally sets `IsHudCreated = true`, which overwrites the false from the catch. The comment in that spot already describes the problem. The simplest correct fix is to set the flag to true inside the try, right after `Create` returns. That way success and failure are each recorded in one place on the dispatcher thread, and nothing runs after the wait to override them. I prefer this to capturing a local result and assigning it after the wait, because it keeps the existing catch as it is. I still need to check how callers read `IsHudCreated`, and whether a retry depends on it being false.

I also need a constructor. It should set up the lock, the handle, the room, config from `Workflow.Get<IRegHelper>()`, the dynamic hands flow, the PSD cache, the empty message-provider dictionary, the stats-mode player list, and the per-table log session. A test should make `Create` throw and check that `IsHudCreated` ends up false, and check that it is true when creation succeeds.